CashierTypeEnum and the database operation enum have too many names for the same thing. A cashier layout can be called None_v2, ScanCodeWhiteV2, QuickMode and more, and the same lookup goes by different names in different places. The enum also lists layouts this build does not offer. Reading the cashier startup code, you cannot tell which theme or database call is meant without tracing aliases. Each layout and each operation should have one name, used the same way everywhere, with no change in which control loads or what data is read or written.

On startup this cashier code first handles petty cash. When ForceSetReserveFund is on, it loads the "PettyCash" local system record. If the record is missing, or its Remark does not match the current ShiftKey, it prompts for the amount. It then takes the first unfinished bill and passes it to HandleCashierBill. Later, a switch on the cashier type builds the theme control. None_v2 and JapaneseStyle_v2 both create NoneThemeControl_v2, and Product_v2 and ProductCategoryStyle_v2 both create ProductThemeControl_v2. These names are only aliases. In CashierTypeEnum they equal NoneWhite, NoneBlack, ProductWhite and ProductBlack, and other files reach the same values through yet more names such as ScanCodeWhiteV2 or ProductModelBlack. The database calls have the same problem. The same petty cash read is GetLocalSystemDataByCode here and GetLocalSystemDataByKey in the petty cash form.

I want one canonical member per value. That means dropping the alias block from CashierTypeEnum, and also the members 6 to 14 for layouts this build does not offer. Every caller then moves to None, Product, NoneWhite, ProductWhite, NoneBlack and ProductBlack. Keeping the aliases marked obsolete would also work, but it leaves the confusion in place. Removing them makes the compiler find every old use. In this file, GetLocalSystemDataByCode becomes GetLocalSystemData and GetUnfinishedBillMaster becomes SelectAllUnfinishedBill. The petty cash form, the shift handover, the location config save, the theme image lookup and the user sync have to change the same way. I still need to check that these canonical operation names map to the same handlers as the old ones. Any code that tested the removed layout values also needs a look, since it will stop compiling.

The stored CashierType integers stay as they were, so saved settings still resolve. Tests should confirm that each of the four v2 values creates the same control as before. They should also confirm that petty cash still reads the "PettyCash" record and prompts on a ShiftKey mismatch, and that an existing unfinished bill is still resumed.